Several test classes that derive from EngineTest each carry their own identical copy of a helper that finds a pop-up under the PopCanvas. A few also copy a helper that waits for an object to appear. These copies can drift apart. I want each helper defined once and shared by all the engine tests.

EditorMusicSaveTests, EditorTests, ARTests and ViewerTests each declare a private static Pop(name) that looks up "PopCanvas" and finds a child by name. ARTests and ViewerTests also each have a Wait<T> that runs EngineLoop.RunUntil until a getter returns non-null. The two Wait copies already differ. ViewerTests passes a 10f limit and a dt so that frames of no time can keep a turning base still. ARTests uses the default RunUntil call. Since all four classes derive from EngineTest, the natural home is a pair of protected static helpers on that base class. Moving them there is better than a separate utility class because it keeps existing call sites unchanged.

For Wait I keep the ViewerTests form, with its optional dt that defaults to 1f/30f. ARTests then calls through the default dt instead of the bare RunUntil overload. That may change its frame timing slightly, so its tests probably need a rerun. In this file I only delete the local Pop. Tip, Confirm and Loading keep calling Pop and now bind to the base version. The behaviour is the same, so the existing tests are the check: they should compile and pass unchanged.